The config manager, and code around it, relies on raw magic numbers and vague names. GetPropName and GetPropHint map a PropId to a DialogId through bare literals (1001, 41001, 44001). Parameters are called "did" even when they hold a LanguageId or an AchievementId. Nearby code compares enums against 0 and level names against "28" and "99". These values break quietly if an enum is renumbered, and they are hard to read. The code should say what each value means and still give the same results.

At present GetPropName turns the PropId into an int. It subtracts 1001 and adds 41001, then casts the sum to DialogId. GetPropHint does the same sum with 44001 as the base. The numbers only work because they happen to match the enum values. My reading is that 1001 is PropId.PROP_KEY, 41001 is DialogId.propName_1 and 44001 is DialogId.prop_Hint1, but I still need to check that these three enum values really are those numbers. If they are, the result is the same as before. I keep the offset arithmetic and do not build a lookup table. The mapping is contiguous, and a table would be one more thing to keep in step.

GetLanguageConfig and GetAchievementConfig each take a parameter named "did". That name looks like it was copied from a DialogId method. I rename them to languageId and achievementId, which changes nothing for callers. In ReadCSV, the local f_levelRes holds any TextAsset, not just a level resource, so textAsset is a better name. ReadCSV still does not guard against a null asset, and this change leaves that as it is.

The same cleanup reaches other files. Checks of gameId against 0 become comparisons with GameId.GAME_NONE in PropArea, GotoLevel and ClickUnlock. The 0 in Game5_1's state becomes NONE_STATE. A raw (DialogId)45003 in TVHintWindow becomes DialogId.prop_Hint9992. The "28" and "99" level strings in Ego become Config.END_LEVEL and Config.END_LEVEL_2. Each of these named values has to equal the literal it replaces. A test should check that GetPropName and GetPropHint give the same DialogId as before for PROP_KEY and for several later props.